When several L2cap instances share one HCI driver, each one treats every incoming ACL data packet as its own, whatever connection handle the packet carries. ATT events from one connection therefore appear on the other connections too. Each L2cap should handle only data addressed to its own connection, so that multiple simultaneous links stay independent.

The L2cap handler hciDriver_hciData takes every HciDataPacket the driver raises. It pulls the data out, builds an L2capSdu through L2capSduFactory and raises it, for example as an ATT event. It never compares the packet's connection id with the connectionId the instance was made for. With only one link, nothing goes wrong. With two, responses and notifications for one handle also reach the other handle's subscribers and can confuse its GATT traffic. The fix is to return early when dataPacket.GetConnectionId() does not equal connectionId, before any parsing. Filtering inside each L2cap keeps the driver as a plain broadcaster and needs no change to how instances subscribe. I still need to check that GetConnectionId masks off the packet boundary and broadcast flags, so the comparison is against the bare handle.

For the test, I extend the existing GATT scenario with a second L2cap on the same driver and data source, using link.Handle + 1. I collect its AttEvent output and, after discovery, reads, writes and the notification, assert that it stays empty. The primary link must still behave exactly as before.